Some of the palace-lookup code is hard to read. The two dictionary properties that map a CanChi to an Enum8Que name their local `in64`, which suggests a 64-hexagram table when each holds six entries. In the birth-palace calculation, `canChiCungSinh` holds a trigram from LacThu, not a CanChi. Several branches also cast values that are already Enum8Que. I want clearer names and no redundant casts, so the logic can be checked against the rules at a glance. Every result must stay exactly as it is today.

Each of the two getters near the top of the class builds a fresh Dictionary<CanChi, Enum8Que>, adds six CanChi keys with their trigrams, and returns it. The local is called `in64`. That name does not describe the contents, and with 64 hexagrams elsewhere in this domain it invites a misreading. A neutral name like `dic` fits better. It is scoped to a six-line getter, so a longer name adds little.

The birth-palace method reduces `thuTuCungSinh` into 1..9 by subtracting 9 when it is above 9. It then reads `DichHoc.LacThu[thuTuCungSinh]`. The comment says entries may be null. The value read from LacThu is stored in `canChiCungSinh`, but it is cast to Enum8Que when used, so it is a trigram, not a stem-branch pair. I will rename it `queCungSinh` so the name matches what it holds. The cast on that nullable value has to stay, because it unwraps it.

The other casts do nothing. `this.KyNguCung[namSinh]` is cast to Enum8Que, which probably means the dictionary already stores Enum8Que values. I will confirm that the compiler accepts the assignment without the cast. The gender fallback, `(gioiTinh == EnumGioiTinh.Nam) ? Enum8Que.Càn : Enum8Que.Khôn`, is wrapped in an Enum8Que cast even though both branches already have that type. The same redundant wrapping appears in the two later methods that fall back from `cungPBT`. In those methods only the fallback branch changes; the `(Enum8Que)cungPBT` unwrap stays. I am dropping the redundant casts rather than rewriting the branches as one expression. The explicit if/else-if/else order of LacThu, then KyNguCung, then gender matches the comment that documents it, and keeping that shape keeps the rule easy to read.

There is an edge case to keep intact. The KyNguCung getter builds a new dictionary on every access, so the ContainsKey check and the indexer each build one. That is an efficiency question and not part of this cleanup, so I leave it alone and change no behaviour. No branch conditions, table contents or key pairs change. The six Giáp entries and the six mixed entries keep the same keys and values, and the rename touches only the local variable.

The same cleanup is going through sibling files in the library. Misleading locals are being renamed: `tzd` becomes `node`, and the `quaneRa` names become names based on QueVao, since the value really comes from QueVao. Comparisons written as `? true : false` are simplified, temporaries that are only returned are dropped, and the literal `7` passed to GetTietKhi becomes `LunarDate.TimeZone`. For the `7` swap, I still need to check that the TimeZone value really is 7, so that tiết khí results do not move. Those changes belong to the same readability pass. None of them should touch the code paths here.

Since nothing should change, tests should fix the current outputs before the edit. Useful cases are a `thuTuCungSinh` inside 1..9 and one above 9 that wraps down. They should also cover a LacThu slot that holds a trigram, and a null slot where `namSinh` is a KyNguCung key. A null slot where `namSinh` is not a key should be checked for both Nam and Nữ, giving Càn or Khôn. The two `cungPBT` methods need their null fallback checked for each gender. For a table-level check, the two dictionary getters should still return exactly six entries with the same CanChi-to-trigram pairs.